The Wildroot plug-in currently does not build. Its class declaration and its import logging point at names that no longer match the rest of the project and its dependencies. One is the network-compatibility attribute. The other is the status that means an import finished successfully. This blocks release of the mod, whose version constant is 0.1.22. The plug-in should compile again and keep the same behaviour: every player still needs the mod at matching minor versions, and a finished import is still logged as information while any other outcome is logged as a warning.

The plug-in class has several attributes. It declares its BepInEx dependencies on Crucible, Crucible UI and Jotunn. It also uses a bare NetworkCompatibility attribute, whose CompatibilityLevel and VersionStrictness arguments are already written with the full Jotunn.Utils prefix. After a reference import runs, the code writes the report and logs the outcome. It uses LogInfo only when LastImport.Status equals ImportStatus.Succeeded, and LogWarning otherwise. Around this, the project is being aligned: NativeFields moves into the Runtime namespace, Meadworks references become Cyribex, and OperationState.Succeeded becomes Completed. Both spots here probably fail to resolve for the same kind of reason.

For the attribute, I qualify it as Jotunn.Utils.NetworkCompatibility. That matches how its arguments are already written. It also avoids any clash with a same-named type that the Runtime namespace or the Crucible assemblies might bring in. I prefer this to adding a using directive, because a using could make other names in the file ambiguous. Whether a real clash exists still needs a look.

For the import status, I switch the success check to ImportStatus.Imported. Before relying on that, I should confirm that Imported is the enum's only success member. Otherwise a partial success would quietly drop into the warning branch. The outcome string and report path stay as they are. The exception filter around the import also stays as it is.

The first check is that the whole project compiles. A useful test is to run ReferenceImport to completion and confirm the outcome is logged at info level. A rejected or failed run should still produce a warning.